Two view models in ReSI.ViewModels each keep the downloaded list reply in a StringBuilder field named `_sb`. The name gives no hint of what the field holds, so the download, logging and XML-parsing code is harder to follow than it should be. The field should get a name that says it holds the list's XML, used the same way in both view models, with no change in behaviour.

Today each view model declares a private StringBuilder `_sb`. It passes it as the out argument to `_listloader.Download`. In `listloader_Completed` it logs it, uses it to decide whether to skip parsing (when there is an exception or the text is empty), and hands its string to `XDocument.Parse`. So the buffer's only job is to hold the XML reply for the list. The name `_sb` only repeats the type, and readers have to trace through `Download` to learn what it contains. I'm going with `_listXml`, which matches the existing `_listloader` field and says what the content is.

This is a pure rename. The field stays private, and every use sits in the declaration, the `Download` call, and the Completed handler, so nothing outside these classes depends on the name. I'm applying it in both view models together so they keep reading alike. The Busy handling, the empty-reply check and the parse path must not change. I'll search both classes for any leftover `_sb` so the build stays clean. No new test is needed beyond confirming that existing behaviour around empty replies and parsing still holds.